Every call that switches or queues a game state has to cast GameStateID values to int first. The same goes for a loading target and a stored state ID. The state manager and its parameter types should accept the enum directly, so that call sites read cleanly and an arbitrary integer cannot be passed as a state.

In SwitchToBuildMode the code casts GameStateID.ST_BUILDING to int and passes it to GameStateMgr.PushWaitingState. It casts ST_LOADING to int for SwitchTo, and casts ST_BUILDING again for the LoadingStateParam constructor. These casts exist only because the manager and LoadingStateParam take plain ints. Nothing stops any integer from being passed as a state. I want PushWaitingState, SwitchTo and GetState to take GameStateID. LoadingStateParam's next-state argument and its nextState field should be typed the same way, so the enum can be passed as is.

Changing those signatures breaks every caller that still casts, so the casts have to come out everywhere. That covers BootState, DownloadState, MainUIFrame, BuildState, BattleState, LoadingState's comparisons against nextState and OldActiveState, SwitchingStateParam.TargetSceneGameStateID, and the NewbieGuideBlock.SetParameters calls in NewbieGuideMgr. OldActiveState probably needs to become GameStateID as well. Any place that stores states in an int-keyed collection needs a look. A test should confirm that the build-mode transition still loads "main" and then enters ST_BUILDING.